The model layer is hard to read because of sloppy naming. In `InstrumentModelItem`, the margin ratio properties are misspelled as "Ration" (`LongMarginRationByMoney`, `ShortMarginRationByMoney`), while the native struct fields and the data table columns say "Ratio". Several local variables have terse names such as `cptr`, `ct`, `b`, `dic` and `tmpPtr` that say nothing about what they hold, and one line ends with a stray extra semicolon. I want these names fixed and made descriptive, with no change in behaviour, so the code is easier to follow and to search.

Today `InstrumentModelItem` exposes `LongMarginRationByMoney` and `ShortMarginRationByMoney`. They are filled from `mgr.longMarginRatioByMoney` and `mgr.shortMarginRatioByMoney` of `CXTFMarginRatio`, and they are written into the `longMarginRatioByMoney` and `shortMarginRatioByMoney` row columns. The only mismatch is the "Ration" typo on the C# properties. I rename both to `LongMarginRatioByMoney` and `ShortMarginRatioByMoney` so the whole chain uses one spelling. Renaming is a compile-time break for anything that references the old names. The row-filling code in the instrument model needs updating. I still need to search the project for other users, such as view bindings or grid column mappings that refer to the property by string. The compiler will not catch those.

In `CombPositionModel`, the reused item is called `cptr` even though it is a `CombPositionModelItem` and not a pointer. Its declaration also ends with `; ;`. I rename it to `item` and drop the extra semicolon. The existing comment says one item is refilled for every entry and rows copy its values. That reuse pattern stays as it is. I only rename; I don't restructure to allocate a new item per entry, because this is meant to be a pure readability pass.

The quote model has the same kind of problem. `tmpPtr` becomes `instrumentPtr`, since it holds the result of `CXTFGetInstrumentByQuote`. `ct` becomes `cnt`, which also matches the "quote cnt=" log text. `b` becomes `dequeued` in both the batch loop and `SyncQuoteData`, and the loop variable `dic` becomes `pair`. The logging condition `cnt % (total / 10 + 1) == 1`, the `cnt >= total` break and the lock usage keep their exact form. Only the identifiers change.

Since behaviour is meant to be identical, the main check is that everything compiles and that instrument rows still get the same margin ratio values in the same columns. A test could populate an `InstrumentModelItem` from a known margin ratio struct and assert the two renamed properties and the row columns. Any string-based bindings to the old property names need a manual look.